Two test comments in the Cyrodor.Grid.Tests suite begin with the labels "J4:" and "J5:". Nobody reading the file can tell what these labels refer to. The comments should describe the behaviour each test checks, with no unexplained prefix, so they make sense to anyone who opens the file.

Above ValuesAndFormulasReadBack and CellStyleAttributesComeBack there are comments opening with "J4:" and "J5:". After those labels they describe the behaviour well: values set through SetValueRange and a cell's Style read back, and formatted cells are drawn with their attributes, with ExcludeStyle, ClearValue and ClearStyle behaving as described. The labels look like references to a numbering kept somewhere outside the file. Inside the file they mean nothing to a reader. I'll remove the prefixes and capitalise the first word so each comment reads as a normal sentence. I won't try to expand J4 and J5 into something meaningful, because I can't say what they stood for.

Only the comments change. The test bodies and the [Fact] attributes stay as they are, so no new test is needed. No other file changes along with this one. I still need to look for any other "J" labels in the rest of the project so the cleanup is consistent.